The WeChat message list and chat history pages build HTML by dropping raw values straight into the markup: the sender's nickname or user id, the message text, and the image link for picture messages. A nickname or message containing characters like <, > or & is treated as markup instead of being shown as text, which can break the table layout or run content the admin never meant to load. Image links can also point at any scheme. Names and message text should display literally, and image links should only open ordinary web addresses.

Today the list page builds each row with a format string and pageHtml.AppendFormat. Slot {0} takes either WeiXinInfo_UserId or PRINOVIO_WeiXinUser.WeiXinUser_Name exactly as stored, and slot {1} takes whatever ContextConvertHtml returns. That helper switches on the message type. Type 1 returns a fixed anchor built from a language key. Type 2 drops the raw context into an href. Anything else returns the raw context, cut to 50 characters with "..." appended when it is longer. The row has two shapes, depending on whether the message is under 24 hours old, and both pass the name and content through unchanged.

The root cause is that all of these values come from WeChat users, and none of them is escaped before it lands in the page. Nicknames and message bodies are free text, so angle brackets or ampersands in them become live markup. The image URL comes in as plain context, so nothing checks what it points to.

For the name I wrap the conditional expression in HttpUtility.HtmlEncode, in both row shapes, so the fallback user id is covered too. In the default branch of ContextConvertHtml I encode after truncating, not before. Cutting the encoded string could split an entity like &amp; in half, and the 50-character limit should apply to what the user actually wrote. A null context goes through the existing null-coalescing length check and then into HtmlEncode, which should just give an empty cell. The type 1 format string has no placeholder, so the context argument is never used there. I encode it anyway, so nobody adds a {0} later and brings the problem back.

The image link needs more than encoding. HtmlAttributeEncode keeps the value inside the single-quoted href, but it does not limit which scheme the browser follows. So I trim the context and keep it only if it starts with http:// or https://, compared case-insensitively so "HTTP://" from some client is still accepted. Anything else becomes "#". Then I attribute-encode what remains. I could have tried stripping bad prefixes, but an allowlist of two schemes is simpler to reason about, and real WeChat media links are web URLs.

The chat history page has its own ContextParseHtml with the same three cases. There the image URL goes into both an href and an img src, and the default case returns the raw context without truncating. It needs the same changes: the scheme check and attribute encoding for type 2, HtmlEncode for the default, and HtmlEncode on the displayed user name, including the localized "HistoryData_yonghu" fallback. I keep the two helpers consistent so neither page renders differently from the other. Other places that print these fields probably need a look as well.

Tests should cover these cases. A nickname such as "<b>x</b>" should appear literally in both the under-24-hour row and the older row. A 60-character message containing "&" should be cut at 50 raw characters, end with "...", and then be encoded. A null message should produce an empty cell. For picture messages, an uppercase "HTTPS://" URL with leading spaces should be trimmed and kept, a URL containing a single quote should stay inside the attribute, and a value with any other scheme, or with none, should render as href='#'.